The clay shooting game system is hard to read and hard to tune. After a wrong shot, the fire-lock window is a bare `2f` buried in the code. The other clay tuning values live with the game's shared definitions, but this one does not. Many float comparisons also wrap each side in `(double)` casts. That makes the target-type roll, the quick-shot check, the miss-prevent roll, difficulty selection and the fire-lock check harder to follow. I want the lock duration to be set where the other clay constants are set, and the comparisons to read as plain float logic. Gameplay should stay exactly the same.

When fire lock triggers, `ClayGameSystem` plays `fireLockAudioClip` and sets `m_fClayFireLockEndTime` to `CurrentTime + 2f`. `IsFireLock` then reports true while that end time is greater than `CurrentTime`. The duration is a literal inside the system class, while other clay tuning, such as `quickShotTimes`, `quickShotBonus` and the combo bonus logic, sits in `ClayDefine`. Anyone tuning the game has to know to look in two places. The rest of the file's noise comes from comparisons like `(double) this.m_fLastQuickShotBonus > 1.0` and `(double) x < (double) y`, where both operands are floats.

I'll move the duration into `ClayDefine` as `fire_lock_time` and reference it from the lock code. I'm using a named constant, not a serialized field on the system. That keeps it next to the other static clay definitions and needs no scene or prefab edits. I still need to confirm that `fire_lock_time` exists in `ClayDefine` with the value `2f`, or add it. Any other value would quietly change how long players are locked out.

Dropping the casts does not change behaviour. Widening a float to double is exact, so comparing the widened values gives the same result as comparing the floats directly. That holds for `<`, `<=`, `>` and `>=`. In `GetTargetType`, the `num -= this.defaultTargetChance[difficulty]` step was already float arithmetic on a float local. Only the comparison around it was widened, so the cumulative roll stays the same: Default, then Double, then Balloon, otherwise Bomb. As the existing comment says, `bombTargetChance` is still never read there. The constant `1.0` becomes `1f`, which is the same value. For the miss-prevent roll, `Random.Range(0.0f, 1f)` and the skill value are probably both floats. I should check that `GetEquipSkillValue` returns float, because if it returned double the comparison would still compile but the types would differ.

The same cleanup should go into the companion files so the clay code reads consistently. In `ClayDefine`, that means the DPI zero check, the quick-shot time comparisons and the `GetComboBonus` body with its redundant temporaries. In `ClayMaingame`, that means the round-time check, the casts at `Init` and `SetGameSystemBase`, and the `(Object)` casts in the null check on `clayUI`. The `(Object)` casts need care. Unity overloads `!=` on `UnityEngine.Object`, so I must make sure `clayUI`'s declared type still resolves to that operator. Otherwise a destroyed component would compare as non-null. The short-track changes are similar tidy-ups and independent of this file.

A test should pin down three things. First, after a fire lock at time t, `IsFireLock` is true just before t plus the configured duration and false at or after it. Second, `GetTargetType` returns the same type as before for rolls at and around each cumulative boundary, for every difficulty. Third, `Difficulty` picks the highest index whose event time is at or before `CurrentTime`, and still falls back to 0.